Reopening a saved movement of these kinds in frmKSy does not show the cash and series it was saved with: the kind's defaults replace them when the form loads. Someone checking or editing an existing record sees wrong values, and may save them by mistake. A saved entry should show its stored cash and series.

At the end of frmKSy's load, the form calls LoadDefaultsType on whatever kind is in megaCombo_KoKiKin, and it does this for every record. A stored entry already gets its type's defaults when its type is selected. That happens before its series and cash are shown. Running the defaults a second time then puts the kind's defaults back over the values the record holds. The simplest fix is to apply the defaults at load only when id1 is "new". I am not reworking LoadDefaultsType or the order of the loads, because other entry paths probably rely on them.

In the existing per-kind test, I insert a KinFl with Cash "1" and the last series for that kind. Then I open it in frmKSy and assert three things: the cash combo shows "1", the cash combo is disabled, and the series combo holds the stored series. A new record must still get its defaults, and the existing assertions in the test already cover that.